The script window in HIPAAUtilities only offers scripts read from stored files, so it cannot show a script built from the fields a caller has set up. When no database settings are passed, running the script fails instead of using the program's own database. Both cases should just work.

LoadScript currently picks a suffix from the server type (SQLServerSuffix, "Oracle", "DB2" or "MySQL") and reads either _scriptName plus the suffix or CodeTableScript plus the suffix. A caller that knows its configured claim fields has no way to supply a script generated from them. I'll add an optional delegate, _scriptFromFields, that takes the suffix, and try it first. Its null result falls back to the stored scripts, so existing callers behave as before. How the delegate gets set, probably through a constructor, still needs a look.

RunScript builds DatabaseUtil from _settings and opens the connection with them. When the form is opened without settings, that is null. I'll fall back to DatabaseSettings.GetCommonDatabaseSettings(""), the same call Frm837Main uses elsewhere for the program's database. A test should pin down that a generated script shows up for the current server type. It should also check that a run with no settings executes against the common database.